In SupportWeapon's shot handling, the local holding the squared distance to the target is named `distance`, which reads as a plain distance. Readers could easily pass it somewhere that expects a real distance. The name should say it is squared, with behaviour unchanged.

For every weapon other than UUR, the shot code computes `(ShotEffPoint.position - Target.Transform.position).sqrMagnitude` and stores it in a float named `distance`. It then passes that value to `GroundUnitWeaponHelper.GetAccuracyBySqrDistance` and compares the result with a random value between 0 and 1 to decide whether to call `Hit()`. The helper's name already says it takes a squared distance. The local's name hides that, so anyone extending this block could mistake it for metres and misuse it.

I'll rename the local to `sqrDistance` and update its one use. I prefer this to switching to `magnitude` and a non-squared helper, because that would add a square root and change what the accuracy lookup receives. Since the rename is purely local, nothing else in the file or project needs to change. No new test is needed, since hit odds stay the same. Existing behaviour checks, if any, should pass as before.